Two fight-end bugs need fixing. Winning a level I have already beaten lowers my saved progress: replaying level 1 after beating level 2 drops the unlock back to 1. Losing a fight shows an ad on every frame after the fighter dies, when it should show only one. Progress should only ever go up, and a defeat should show exactly one ad.

In scriptManager's win branch, each level group writes its progress key directly. UOR gets ActiveSceneNo - 2, USWR gets ActiveSceneNo - 5 and UMR gets ActiveSceneNo - 9. That overwrites a higher saved value, so replaying a beaten level can re-lock later ones. I'll take the Mathf.Max of the stored value and the new one for each key, so a first win still raises the value and a replay never lowers it. The lose branch has no latch and runs every frame while health_A is at or below zero. It sets isLose, but nothing checks it, and ShowAd runs every time. I still want the branch to run each frame so the defeat panel stays up and the controls stay hidden. So I won't gate the whole block; I'll guard only ShowAd with !isLose and set isLose after it.

The tests should lock down both fixes. In the finishing-kick test, I'll preload UOR with 2 before winning scene 3 and check that UOR is still 2 afterwards, and the cash assertion stays as is. In the zero-health test, I'll initialize Advertisement in test mode and record shownCount. Then I'll punch A to death, run the engine for several frames, and assert that shownCount went up by exactly one. Running several frames is what proves the ad is not repeated. That needs the UnityEngine.Advertisements import in the test file.